The stage tests have become hard to maintain. The same scene pieces are rebuilt by hand across this file and its sibling boss and enemy test files: sprite objects, child objects, power-ups, the achievement roulette, widescreen borders, enemy groups, cannons and mouse pointing. One enemy-kill scenario is also covered twice, by two tests that differ only slightly. I want that setup shared, and the overlapping tests merged into one scenario that still checks every assertion of both. No test should lose coverage, and the tests should become shorter to read and to extend.

Right now this file repeats a lot of setup inline. Several tests build a GameObject, give it a SpriteRenderer with StageScene.Square, and parent and place it by hand. That happens for the sky, the tile strips and the menu buttons. The power-up test has its own PowerUp helper that sets a trigger BoxCollider and a frame child. The roulette is wired field by field: frameObject, powerupList, powerupSprites, changeTime. The widescreen borders get two loose objects. The combo and sprite-bonus tests each line up extra one-hp enemies 60 apart and make the simple shot solid, with combo and a bonus effect. The other test files do the same kinds of things in their own copies: Group, EnemyCannon, ActiveShots, boss prefabs and the camera. That is why I want this setup in StageScene and the shared test base, not in more private helpers here.

There are two overlapping tests. AShotKillsTheEnemyAndTheScoreReachesTheHud covers job 24: it wakes the enemy, fires once, waits for DEAD, then checks the score of 1, the "001" HUD text, and that the enemy is gone. AnEnemyWokenByTheTriggerIsHitThenKilledAndLeaves covers job 28. It sets hp to 2 and checks that the group is inactive after one frame. It then checks that the enemy enters arrayActEnemies when woken and that its collider becomes a trigger. After that it needs one shot to drop hp to 1 with the state still NONE, and a second shot, 0.3 seconds later, to kill it and take it out of the list. The second test is a superset except for the score and HUD checks. So I fold them into one test that uses the two-shot path. One kill still means a total score of 1, so the HUD assertions hold unchanged after the 0.2-second wait.

Two tests are better served by the shared power-up and roulette builders. For the combo tests, I am keeping a small static helper here that takes the count of enemies and the bonus prefab, since only these two tests use it. Four enemies reproduce the loop from 1 to 3 exactly, and two give the single extra enemy at 60 that the sprite-bonus test had. For the mouse-hover check, I point at the item's world position and then at the bottom-left corner. I do not set raw screen coordinates. Screen (640, 660) and screen zero probably map to world (0, 300) and (-640, -360) under the 360-high orthographic camera, so the behaviour should match.

A few things need care. The tsuru's power-ups used to get a detached frame, and the old Borders wiring left Up and Down unparented. If the shared builders parent these, I need to check that this changes nothing for the tutorial's hand-out, or for willHideAutomatic hiding after timeToHide. I also need to confirm that the shared roulette sets the same fields the inline code did, including the frame's SpriteRenderer and a long changeTime, so that the roulette never rolls during the test.

The boss-defeat achievements test and the light-manager ordering test sit oddly among the stage-flow tests here. They probably belong with the tests for those subsystems, so they should leave this file, and I have to make sure they still exist somewhere. Tap is removed here, so I need to check whether anything in this file still calls it.

The merged test pins the full generic path down: the group is dormant and then woken, the enemy is listed and trigger-enabled, a non-lethal hit leaves it alive in state NONE, the lethal hit unlists it, the kill scores once and shows as "001", and the object is destroyed. Every other test should keep passing unchanged, because its assertions have not moved.